In ArrowFollower, the local that holds the yaw-only orientation is called `quaternion`. That name repeats its type and says nothing about what it is for. It should carry a descriptive name so the follow math reads clearly. Behaviour should stay exactly the same.

Each update, ArrowFollower does four things. It lerps `currentAngle` toward `targetAngle`, scaled by `rotationDamping * Time.deltaTime`. It lerps `currentHeight` toward `targetHeight` in the same way. It builds a yaw-only `Quaternion.Euler(0, currentAngle, 0)` and places itself at `target.position`, pulled back by that rotation times `Vector3.forward * distance`. Finally it overwrites y with the smoothed height. The only problem is readability. A local named `quaternion` says what type it is but not that it is the rotation that sets the offset direction.

I'll rename it `rotation` and update its one use in the offset line. The spring follow camera has the same lerp-and-offset block, and it is getting the same rename so both read alike. Nothing else refers to this local, so no other code needs to change. No test should be needed, since the computed position is the same. A quick play check that the arrow still trails its target the same way would be enough.